The FMP device page's code-behind, in namespace LorviZa.Views.Pages.Object.Device.FMP, pulls in using directives it never uses. This is part of a wider sweep of the Views/Pages code. The stale imports clutter the file and hide its real dependencies. They should be removed, and the page should behave exactly as before.

Several using directives in this page's code-behind are never referenced: LorviZa.ViewModels.Object.Device.FMP, LorviZa.Resource, Wpf.Ui.Input, LorviZa.Xml.VsfGeo.Common and LorviZa.Interface. They make the file look coupled to view-model, resource, XML geometry and interface namespaces it does not actually touch. The same cleanup is going on across sibling FMP and Device pages, so this file should match. I'm removing only those five. The aliases for Line, MessageBox, Brushes, Panel and Image stay, along with Wpf.Ui.Controls, IIAService and LorviZa.Service, because they probably resolve names the file does use.

The main risk is a type that only resolves through one of the dropped namespaces, or an extension method from Wpf.Ui.Input. A build would catch either one. Another risk is that dropping a namespace clears up an ambiguity and changes which type a name binds to, so I should look at overlapping names such as the aliased ones. A clean build is the real check. Behaviour should stay the same, so no new test is needed.